The PelviFen UI tests only pass if the shared multi-language database already holds the right translation rows. They pick codes from whatever the grids show and delete a row here and there. Each test then inherits what earlier tests or manual edits left behind, and can fail or test nothing when a table has too few translations. "Translate all" also misbehaves on Familias: it treats the grid's blank new-entry row as a missing translation and tries to insert it. I want each test to set up the exact translation rows it needs, and "Translate all" to skip the blank row.

Today the tests read state rather than set it. EditarUnaTraduccionLaGuardaEnSuFila takes the first code in DataGridView2 that also has a row in DataGridView1, and takes any other code as the one to edit. TraducirSeleccion skips the first translated row and then searches for a base match. If the target language has fewer than two Familias translations, those First calls throw, and the test fails before it gets to the behaviour it is meant to check. TraducirTodo works on Marcas. It deletes one translation and assumes every other base row is already translated. If an earlier run left gaps, several rows get inserted and the "Modificada traducci" assertion breaks for reasons unrelated to the code under test.

I want a small helper that puts one translation row into a known state: present with its own text, or absent. It always deletes first, and when asked it inserts a row with traduc "texto " plus the code and vista 1. It goes next to the existing Leer and Valor helpers, so I'll name it Traduccion. Every test then arranges its own rows instead of deleting ad hoc.

With that in place, the edit and selection tests seed ROPA and HOGA, which are families in base language 001. The edit test can use them directly as the clicked and edited codes. The selection test can take the second entry of DataGridView2, since at least two translated rows are now guaranteed. TraducirTodo moves to Familias and loops over every base code, so that only the last one lacks its translation. After arranging, it shows Marcas and then Familias to force a reload, and the expectations read from familias. I prefer arranging every row over deleting just one. Deleting one is what the old test did, and it still left the others to chance.

Moving TraducirTodo to Familias brings out a real bug. In Form_Main, any row in the base grid that has no match goes through AutoTranslate and insertNotFoundData. That includes the DataGridView's placeholder row for new entries, which would insert an empty code. The guard has to become "not found and not row.IsNewRow". I'll use a non-short-circuit And to stay with the file's style. Since IsNewRow is a plain property, evaluating both sides does no harm.

InsertaLaFilaQueFalta also switches from the first base code to the last, and arranges it as absent with the helper instead of a raw delete. Picking the last is probably safer against the seeded families and the order of other tests, but I should check how the articulo grid orders its rows. The expected text gets trimmed too. The stored traduc is already trimmed before comparing, but AutoTranslate runs on the raw cell value, which may carry padding from a fixed-width column. Trimming both sides keeps the comparison about content.

The tests should pin down four things. An edit lands in the clicked code's row and leaves the other row as it was. A selection match is found beyond the first translated row. "Translate all" updates existing rows with a "Modificada traducci" observa and inserts exactly the missing one with "Fila insertada". A missing articulo row is inserted once with the translated text. Each of these should hold no matter what the database contained before the test ran.